The collaboration authorization regression sends its blob-upload requests with `X-NorveDor-*` headers for the invite token, Pro claim and client id. The collaboration protocol names these headers with the `X-InRef-` prefix. The regression should send the protocol's header names so that blob authorization is actually exercised.

The blob PUT helper in CollaborationAuthorizationRegression builds a request to `/v1/boards/{BoardId}/blobs/{blobId}`. It attaches three headers: `X-NorveDor-Invite-Token`, `X-NorveDor-Pro-Claim` and `X-NorveDor-Client-Id`. The client id falls back to `"blob-" + suffix` when no clientInstanceId is passed. Around it the server code is being moved to the NorveDor namespace while keeping the InRef protocol names. The protocol types come from `InRef.Collaboration.Protocol`, and the Pro claim validation request now uses a field called `ProClaim`. The header names are part of that same contract. If a test sends a different spelling from the server, it would only ever see the unauthenticated path.

I will change just the prefix to `X-InRef-` and keep the suffixes, payload and content type the same. Other blob callers probably also need the same rename, including the self-test's header helper and the server-side header reads. I still need to check those. The regression should assert the expected status codes once authorized blob uploads go through with these header names.